When catalogue data fills in an article's manufacturer, the Wawi article is still left without one. The manufacturer row is created by name, but it is never linked to the article. An article whose manufacturer object is missing makes the lookup fail. A lookup that yields no name still creates a manufacturer row with an empty name. Articles that have no manufacturer should end up linked to the one the catalogue names. Empty manufacturers should not be created.

Right now the storing step looks up a THersteller by the article's manufacturer name and saves a new one when none is found. The new row is never kept in `h`, and `wartikel.Hersteller` is never set, so the article stays unlinked. The check is only `h == null`, so an empty name still produces a row. Where the manufacturer is read and filled in, `artikel.Hersteller.Name` is dereferenced directly. The same happens when copying the EAN record. An article with a null `Hersteller` therefore throws. The unicornEAN path, openEAN, icecat and codecheck all follow the same pattern, so each needs the same fix.

I assign the saved row back to `h`, so a newly created manufacturer can be linked right away. I link `wartikel` only when its `Hersteller` is 0 and `h` has a name with content. That keeps a manufacturer already set in the Wawi untouched, which matches how the providers fill fields only when they are empty, apart from openEAN's description append. Creating the row also needs `TextUtils.HasContent` on the name. When reading, I use `?.Name` and create a `Hersteller` on demand before writing the found name, instead of skipping. A test should sync several articles against stubbed replies. It should check that articles whose replies name a maker are linked to it. It should check that a reply with an empty vendor leaves the article at 0. It should also check that no empty-name manufacturer row appears, which shows in the total manufacturer count.